Two faults in the parameter dispatcher need fixing. First, when the link to an IED reports that it is still accessing the device, the password step treats this as a refusal and asks for the password again, so a slow device causes a needless extra password prompt. Second, choosing the setting group the IED already has brings the database in line but leaves the session open. Both should behave like a normal success.

In OpenPasswordStatusEvent, every status other than Succeeded or Responding stores the status and description and ends the wait early, so the password loop asks again. Accessing is an intermediate status from the link, not a refusal, but it ends the wait all the same. The fix I want is to let Accessing through alongside Succeeded and Responding, which keeps the early exit for real failures. Success still reaches the caller through OpenPasswordJobReadyEvent. A test should give the device a response delay, for example 200 ms, so that Accessing is reported before the answer comes. With the correct password, no password dialog should appear.

In the setting-group path, when sgSelectionValue already equals pvalue, the code updates IEDSelectedSG and shows the SGChanged message, then returns before the normal path ever closes the session. The session stays open. I want to call EndSession() before the message box, so the session is closed even if the user is slow to dismiss the box. A test should pick the group the IED already has, answer "Yes" and "OK", and check that V161 then reads "000".

While here, Dispose nulls its fields but never closes the mre wait handle, so I close that too.